Calls to the shared `Library.Functions` helpers (wait/normal cursor, ArrayMerge and, in other files, message boxes and DB string conversion) are ambiguous inside the `Torvoza.Galtenix` namespaces. A nested `Library` name can capture the lookup, so calls fail to compile or bind to the wrong class. Every such call should reach the top-level `Library.Functions` helpers, with runtime behaviour unchanged.

In this file, the option-merging code and the `SaveDesignFile`/`SaveXslFile` methods call `Library.Functions.ArrayMerge`, `ShowWaitCursor` and `ShowNormalCursor` by a simple name from inside `namespace Torvoza.Galtenix`. C# looks up a simple name from the innermost namespace outward. If anything called `Library` sits under `Torvoza.Galtenix`, it wins over the top-level `Library`. One sibling file spells out `Torvoza.Galtenix.Library.Functions`, so that path probably exists or existed. The intended target is probably the top-level helper class, which is the one that sibling file is also being pointed at.

I could add a using alias in each file or rename the nested name. An alias is extra per-file setup and can itself collide. A rename reaches further than this fix needs. Prefixing each call with `global::` is explicit and mechanical, and it does not depend on what else is declared nearby. It also matches how the `NKKNListWindow` file, the report-window file and the `SubClasses` file get the same treatment. Other files are probably affected too and still need a search for unqualified or `Torvoza.Galtenix.Library.Functions` calls. This is name binding only, so method bodies and control flow stay as they are. The check is a clean build and a confirmation that each call resolves to `global::Library.Functions`. The save methods should still show the wait cursor and restore it after a normal save, and `ArrayMerge` should still combine the existing GUI elements with `aMoreOptionsControls`.